The segmental-lining and tunnel drawing routines in the MOD_DrawDeepEX2D module no longer compile. The rest of the project now lives in a single DEEPEX2014 namespace. This file still imports DeepEx2.MODprojectInfo, and its signatures still spell out DeepEx2.MODprojectInfo.ProjectInformation and deepEX_3D.MOD_3D_Project.Project3D_Deep. The top-view panel drawing, the focused tunnel-instance views and the joint-stress plots should build against the consolidated namespace again. Their behaviour and their parameter lists must stay as they are, so that existing callers keep working unchanged.

The file opens with an Imports of DeepEx2.MODprojectInfo. Every public drawing routine in this region also spells out the project-information type in full as DeepEx2.MODprojectInfo.ProjectInformation. That covers DrawSegmentalPanelTopView, the two DrawTunnelInstanceFocused variants and the four joint-stress routines. The two focused tunnel routines also take the 3D project as deepEX_3D.MOD_3D_Project.Project3D_Deep. Those root namespaces are what break. Code in sibling files now sits under Namespace DEEPEX2014 and refers to Project3D_Deep without the old prefix, so DeepEx2 and deepEX_3D as roots are probably gone.

I have two options. I could repeat full paths with the new root everywhere, or I could fix the single Imports line to DEEPEX2014.MODprojectInfo and shorten the parameter types to MODprojectInfo.ProjectInformation and MOD_3D_Project.Project3D_Deep. I prefer the short, module-qualified form. It matches how the file already refers to MOD_SegmentalLining, MOD_Tunnels, MOD_RC_Slab and MODgraphs. It also keeps the signatures readable and stops them from hard-coding a root namespace a second time. A partial qualification like MODprojectInfo.ProjectInformation resolves through the enclosing namespace, provided this file's partial MOD_DrawDeepEX2D sits inside DEEPEX2014 like its siblings. I still need to check that, either by looking at the enclosing Namespace declaration or at the project's root namespace. If it is not inside DEEPEX2014, MOD_3D_Project will not resolve, because only MODprojectInfo is imported.

The change is purely about type names. No parameter order, ByRef modifier, default value or body changes. The optional OverrideRingIndex stays at -1. The joint-stress routines still loop over their lists and call DrawSegmentalJointStressesALL and then DrawSegmentalJointStresses with the same arguments. DrawSegmentalJointStresses still computes RAD as π/2 minus THETA. Because the types are the same types under new names, callers that pass ProjectInformation and Project3D_Deep objects do not need edits. The exception is any caller that still qualifies with the old roots. Those callers are a separate fix, and I will search the project for remaining "DeepEx2." and "deepEX_3D." references.

One edge case is ambiguity. With the Imports in place, a bare ProjectInformation would also work. But if another module in DEEPEX2014 defines a type with a similar name, keeping the MODprojectInfo qualifier avoids a silent rebind. I will also make sure there is no leftover Imports of deepEX_3D elsewhere in this partial module's other files that could conflict. VB resolves names without regard to case, so the lower-case "deepEX_3D" is no help: it must go.

The other partial files of MOD_DrawDeepEX2D probably carry the same old imports and qualified types. I should sweep them in the same pass so the module compiles as a whole. The same applies to any shared helpers referenced here, such as MODgraphs.GraphSetting, which must exist under the new namespace.

For testing, the main check is that the project builds with no unresolved-type errors in this file. Beyond that, a simple regression test should call DrawSegmentalJointStressesListALL and DrawTunnelInstanceFocused on a Graphics backed by a bitmap, using a small project, and confirm they run without exceptions. Comparing the rendered output against a reference image from before the rename would pin down that the drawing behaviour is unchanged.